The vertical grid's x-axis labels come out wrong. The first label is always -2 × _gridsize, whatever the line count, so labels no longer match the lines they sit on and 0 lands off centre. Each label should show the value of its own line.

In verticalGRID, the position of the first line comes from ( -num_of_grids / 2 ) * actual_dx, so drawing starts half the line count left of the centre. The label counter num, though, starts at a fixed (-2) * _gridsize and rises by _gridsize per line. That only lines up when num_of_grids / 2 happens to be 2. With the documented example of 20 lines, the first line sits ten steps left of the centre but is labelled -2 × _gridsize. Every label after it is off by the same amount, and the 0 label with the unit lands eight lines to the left of centre.

The fix is to start num from the same step count the position uses, ( -num_of_grids / 2 ) * _gridsize. Both then use the same truncating integer division, so odd counts stay consistent too. I will also correct the summary comment so it no longer claims labels start at -2 × _gridsize. A test should check that, for width 400 and Scale_x 10, the 0 label falls on the line at the centre, and that an odd line count behaves the same way.